Several message classes in this file still declare their repeated fields with element types named `identifier271` and `identifier407`. The item message (`identifier377`) uses one of these for its property list. The class holding `identifier404` uses the other for its entry list. Related files now refer to these element types by readable names, such as `PlayerIO.IncStoreItem` for the entries that `identifier403` reads. This file should use the same types, so the project builds consistently. Serialized messages must keep exactly the same wire format, and the element type's readable name should appear in this file's documentation comment.

Today `identifier377` keeps a `properties` list typed as `List<identifier271>`. That type appears in the `identifier381` property, in both loops that walk the list to write and to size, and in the read path. The read path creates the list lazily and adds `reader.ReadMessage(new identifier271())`. The class near line 1295 keeps `entries` as `List<identifier407>`, exposed through `identifier404` and walked in a loop. The name `identifier271` also appears in the summary comment. These names are unclear. The other files now read store entries as `PlayerIOClient.Internal.PlayerIO.IncStoreItem` into `identifier404`. Endpoint lists there now use `PlayerIOChannel.Endpoint`, and search criteria and room data use `identifier142.ClientInfoKVPair`. If this file keeps the old element names, the list type here probably no longer matches what those readers assign. The old types may also stop resolving altogether.

The fix is purely a matter of which type each list holds. I retype `properties`, `identifier381`, the loops, the lazy `new List<...>()` and the `new ...()` passed to `ReadMessage` to `PlayerIOChannel.ObjectProperty`. I retype `entries`, `identifier404` and its loop to `PlayerIO.IncStoreItem`. I could add `using` aliases so the old names stay as they are. That would leave the unclear names in place and hide the mismatch with the other files, so I write the real names directly. The summary comment on `identifier377` is changed to name `PlayerIOChannel.ObjectProperty` as well.

The behaviour has to stay the same. The property list is still created only when its first entry arrives, so a message without that field leaves `identifier381` null. The loops still skip null entries, and the `Count > 0` guards remain. Unknown fields still go to `reader.Skip`. I need to check that `PlayerIOChannel.ObjectProperty` and `PlayerIO.IncStoreItem` resolve from inside `PlayerIOClient.Internal`. Partially qualified names could bind to something unintended. Any remaining uses of `identifier271` or `identifier407` elsewhere in the project still need a look.

A test should round-trip an `identifier377` that has a purchase date and two properties. It should confirm that the bytes and the computed size are unchanged, and that the decoded list has the new element type. A second test should decode a store message with several entries and check they arrive in order. A third should confirm that a message with no entries leaves `identifier404` null.